Every time the form opens, the domain, groups-filter and users-filter dropdowns go back to their first entries, even if the user picked something else last session. People who always work on one domain or filter have to re-select it on every launch. The form should reopen with the selections that were active at exit. The groups filter should also start on its cached option when a groups cache exists for the chosen domain.

Right now the load code fills DomainsCombo and then sets its Text to Items(0). Further down it does the same for GroupsFilterCmbo and UsersFilterCmbo. Nothing remembers what the user chose. I'll read the saved values back with GetSetting under "Settings"/"OnExit", using the keys "Domain", "GroupsFilter" and "UsersFilter". When a value is present I apply it as a SelectedIndex. When it is empty, the first-item default stays.

I store indices rather than text because the filter entries are fixed lists. Whatever runs at exit has to write those same keys. I still need to check where that happens and confirm it saves SelectedIndex. The domain has to be restored before the filter block, because the cache check builds its path from DomainsCombo.Text. That check looks for Cache\<domain>\GroupsDefault.ini, the marker CacheGroups_Click writes. If the marker exists, GroupsFilterCmbo goes to index 3. It runs after the saved GroupsFilter is applied, so the marker wins. Tests should cover three cases: saved indices are restored, empty settings keep the first item, and the marker overrides a saved groups filter.